The menu cache and authorization ignore which application is asked for. Building one application's full menu overwrites the cached menu of another, and authorized menus are checked against the default application's grants. Each application should get its own cached menu and its own grants.

The menu provider loads the tree rooted at "TopMenu" for a given appID. It then stores that tree under one fixed `_cacheItemName`. So loading OtherApp's menu replaces the cached menu of the current application. That is why the test for another application's full menu expects this application's cached menu to be left alone. The fix is to key the cache entry by application, as appID plus "-AppIMenuInCacheName". Whatever reads the cache back probably has to use the same per-app key, and I still need to check that.

When the authorized menu is cut down, each child is checked with `auth.Authorize(_principal, child.ID, appID)`. The `AuthorizationProvider` itself, though, is created without an app. So whatever it loads or caches may belong to the default app. I pass appID into its constructor. Tests should check three things: OtherApp's authorized menu shows only o2, TestApp still shows m2 and m1, and a denied item takes its whole subtree with it.